When Insert Column is given a list of names and one of them already exists, an error appears, but the names before it stay in the table. The field count doesn't include them. The next save and reload of the file then goes wrong. After such a partial insert, saving should still write a file whose header and rows line up and that reloads cleanly.

The insert-column handler splits myCol on commas and calls dt.Columns.Add for each name. Only after the loop does it set dgv.DataSource and add cols.Count to FieldCount. When Add throws on a duplicate, control jumps to the Catch, which shows the "Insert column error" message. The columns added earlier stay in dt, but FieldCount never grows. Save and reload probably depend on FieldCount to decide how many fields each row has, so the table and the count drift apart. I'd rather keep FieldCount in step with dt than roll back the partial columns. So I'll increment it inside the loop, right after each successful Add, and update the comment to say so. One consequence is that dgv.DataSource is still skipped on failure, which I leave as is.

A test should enter "Extra,City" on a grid that already has City. It should check the error text, then save and verify the header reads Name,City,Amount,Extra with an empty trailing field. Finally it should reload and check the columns and cells.